Several things go wrong outside a run. Lives do not come back on the menu while the player waits, and the shown counts stay stale. A newly unlocked avatar skin does not show its "new" mark, while the default skin can be reported as newly unlocked. After a cloud sync, the merged profile can be overwritten by the old local one. The level list does not always scroll to the current level when returning to the menu. The menu should show correct lives and skins, cloud merges should stick, and analytics should record ad offers and the gem balance.

Today `Update` returns straight away unless a run is active and unpaused, so nothing refreshes lives while the player is on the menu. A life that finishes charging only shows up once something else happens to touch the life service. I want the menu to follow the clock. When there is no game state or we are not in game, I call `lifeService.RefreshLifes` for both the normal and the infinite pool every frame. The shown counts then update through the events the service already raises. I skip this while the empty-lives popup is active, because that popup runs its own countdown and closes itself. I also skip it during a cloud sync, which needs a new flag, `isSyncingWithCloud`, set before `SyncWithCloud` and cleared at the end of `RefreshAfterCloudSync`.

The sync has a second path that undoes the merge. In `RefreshAfterCloudSync`, `saveManager.Initialize` rebuilds the profile, and building it raises life events. The life service still holds the old profile, so it would save that profile over the freshly merged one. I initialise the life service with a null profile before reloading, then give it the new profile afterwards. This only works if `IsBusy` really covers the whole sync. The save side has to keep its syncing flag true until the levels coroutine has issued its last cloud calls, not just for the length of the `SyncWithCloud` call. I am adjusting that in the save code too, along with merging a level that has no cloud save yet.

`ShowMenu` currently calls `levelSelectionLayout.RefreshScroll` before `menuPanel` is activated. That scroll runs a coroutine, which probably cannot start on an inactive object, so the list does not move. I reorder the method: hide the HUD, game-over and tutorial layouts and the avatar, and activate the menu first, then do the game-state work. The avatar skin cells have a similar problem. Their `Awake` hides the newly unlocked mark when they are made while the menu is inactive. `Start` called `RefreshAvatarSkins` before `ShowMenu`, and the skin-unlock method called it at its end. I move the call into `ShowMenu`, after the panel is active, and drop the other two calls. I still need to check that every path that unlocks skins ends in `ShowMenu`, or the cells will not refresh.

In the unlock loop, the default skin with `UnlockStarsCount` of zero satisfies `locTotalStars >= UnlockStarsCount` on a fresh profile. It then gets added to `newSkinIds` and triggers a bottom-bar notification. I only count a skin as new when it needs at least one star, but I still add the default to `OwnedSkinIds`. Because the default can now be owned without appearing in `newSkinIds`, `SaveProfile` has to run unconditionally rather than only when the list is non-empty. Otherwise that ownership is never persisted.

Two analytics touches go in alongside. I raise `Analytics.AdOffer` with UnityAds when the empty-lives popup opens. The challenge-victory `ItemAcquired` call now also passes `profile.GemsCount`, read after `AddGems` so it is the new balance. That probably matches a signature change in the analytics code, which I should confirm.

Tests should pin down the following:
- A life regenerates on the menu after waiting, with the counts updated.
- The default skin is never flagged new.
- A skin unlocked by stars shows its mark in the profile page.
- After a successful cloud sync, the merged values (coins, stars, lives) survive both locally and in the cloud folder.
- A level with no cloud save is uploaded as is.
- The scroll lands on the current level after a run.